A measurement whose conversion expression uses "value" (for example "value*1000") produces wrong results or fails under cultures like de-DE that use a comma as the decimal separator. The expression should evaluate the same way under any culture, so 0.5 gives 500 everywhere.

Right now TranslateValue substitutes "value" in _expression with value.ToString(), which formats the double in the current culture. Under de-DE, 0.5 becomes "0,5", so the text sent to EvaluationService.EvalToDouble reads "0,5*1000". The evaluator probably parses numbers the invariant way, so a comma breaks the expression or changes what it means. The number formatting is the culprit, not the expression itself, since the expression author writes the expression text with a dot.

The fix is to format the substituted number with CultureInfo.InvariantCulture. I leave the current culture in charge everywhere else, because parsing user input like "0,5" and displaying "500,00" should still follow it. Only the text handed to the evaluator must be culture-neutral. I also update the doc comment. A test should set the thread culture to de-DE, assign "0,5" to CurrentValue, expect "500,00" back, and restore the culture in a finally block.